The shared check and show-all flow has to be able to treat every module page the same way. Today the warm-up page does not answer those calls, so it cannot sit alongside the graded modules. It should answer them without grading anything, without restoring anything, and without ever enabling check.

WarmUpLogic implements IInteractiveModuleLogic, but it only offers the scene-unload hook and a few other members. The shared check and show-all flow is being given a common contract: Check, ShowAll, ReInstatePlayerSelections and ShouldCheckReActivate. The other modules, such as TickTheTrueSentenceLogic, TickMultipleSentenceLogic and OralSummaryLogic, supply these. So the warm-up also has to answer them, or it stops satisfying the interface. A warm-up has nothing to grade, so I give it the same harmless answers OralSummaryLogic uses for Check and ShouldCheckReActivate.

Check returns false whatever it is asked. ShowAll and ReInstatePlayerSelections do nothing. ShouldCheckReActivate returns false, so the check button never comes back on for this page. I considered throwing, or having GameMaster skip these calls for warm-ups. Neither is better: a throw crashes the shared flow, and a skip spreads module-type special cases through GameMaster. I should probably still check that the warm-up's existing hasShowAll-style answer, if there is one, agrees with an empty ShowAll. A test should pin down that Check returns false whether or not check is pressed, and that ShouldCheckReActivate is always false.